The data-type enumeration used by the interpreter core has moved to new member names: PascalCase, with some members consolidated or renamed (the old ZOM kind is now Ucs, nested arrays are now Aval). The ⎕SQL argument handling still refers to the old names, so it no longer builds. It needs to use the new names while behaving exactly as before, so ⎕SQL keeps validating and dispatching its arguments the same way.

The ⎕SQL entry point first checks whether the right argument is a character kind (DT.CHAR, DT.ZOM or DT.ZC) holding "?" or "HELP", and if so returns apl.sqlObject.GetSqlDocSummary(). Otherwise it switches on avRight.Type. A CHAR scalar (rank 0) or a ZC/ZOM vector (rank at most 1) becomes the operation. A NESTED argument takes its first item via avRight.Pick(0) and applies the same rank checks to it as the action. None of that logic needs to change. Only the enum references break, because the enumeration now uses names like DT.Char, DT.Zc, DT.Ucs and DT.Aval. The ⎕SKD, ⎕SCOM and ⎕WRE handlers and the session code are being moved to the same names.

I will map each old name to its replacement one for one and keep every condition, rank bound and RankError message text as it is. The mapping that needs care is ZOM. It is not a case change: it becomes Ucs. I should confirm that Ucs is the same Unicode-character kind ZOM was, so that Unicode text still reaches the same branches. Elsewhere CHAR8 is folded into Zc, so I also need to check whether any other old members used here collapse together. If two did, the paired case labels would turn into duplicates. Here Zc and Ucs stay distinct, so the labels remain valid. Tests should cover "?" and "help" in each character kind, a char scalar, a rank-2 char matrix raising RankError, and a nested vector whose first item is the action.